The editor test attributes carry comments such as "// job 36", which tie each test to a work item number. A reader of the code cannot use those numbers. They should go. Any descriptive text that explains what a test pins down should stay.

Several [Fact] attributes in EditorAppStateTests have "job 36" trailing comments. The first one carries only the number. The other two put "job 36:" in front of a useful sentence, for example "a pending solution is kept until it is saved" and "the application configuration is written, the previous file kept as .bak". The number means nothing inside the code. The sentence after it does say what the test checks, so I want to drop the prefix and keep the description. A bare "// job 36" goes away completely.

The other editor test classes use the same pattern with different numbers. CustomStylingTests, ServiceRuleTests, DependencyTests, FileSelectorTests, ConditionEditorTests and ODataServiceTests all need the same edit on their [Fact] and [Theory] lines, and I should do them together so the suite stays consistent. This touches comments only. Test names, attributes and InlineData stay as they are, so the tests behave exactly as before and no new test is needed. Building and running the suite should be enough to confirm nothing else moved.